When the player goes through a zone door or room change while still holding a direction, they keep walking during the fade. They arrive a tile off from where they should be, e.g. past the door. Player movement should pause for the whole room change so the player lands exactly where the transition puts them.

Player.Tick runs Character.Tick, clears leaning, and then walks one step whenever moveDirection is non-zero. It skips the step only when the character is knocked, dying, or mid-attack. Nothing checks whether the world is partway through a room or zone change. A held direction therefore keeps moving the player, and turning them, while the fade runs. That is probably why the status after a zone door reports the player one tile beyond the door instead of beside it. The world already exposes Services.World.TransitionActive. Adding it to that same guard is the smallest fix, and it lives where input turns into movement. Freezing the player from the world side would spread the rule across two places. Because the whole walking branch sits behind the guard, facing, animation and probably pushing also stop during a transition. Character.Tick and the leaning reset still run, and I still need to confirm input is still cleared when the step is skipped.

The test should cover the full round trip. Going to the cave, the player's tile mid-fade and after the fade should be fixed values. Pressing left to walk back, the player should land on the tile beside the door they took, with the facing and music state that follow from it.